The report classes of the General namespace carry long English XML doc summaries, while the surrounding code is commented in brief German line comments. The comments should match that German style and stay short. Readers should also learn which SetVariables parameters no Chefinfo report uses.

Today fcReportSelektion opens with an English XML summary. It explains the selection's round trip from the report (clsPbRS) through the MDI's PM_AnKrCif 16 to the selection form and back, and lists every field it carries. The same English doc style runs through clsPbRS, clsFrmReport and frmMrtVorschau. It clashes with the German identifiers and line comments elsewhere, and it is long enough to drift from the code. In all of these files I am replacing the summaries with one to three German // lines that keep the essentials. Here that means the report, clsPbRS, PM_AnKrCif 16 and the selection form. The field list goes, because the field names already say it.

I am not changing any code, only comments, so behaviour stays the same and no test is needed beyond a clean build. The SetVariables signature takes nRepAusgabeMRT, argumente and nOptionen. I am adding a German note that no Chefinfo report needs these, so nobody hunts for callers that pass meaningful values. I should still check the callers to confirm that claim before writing it down.